Changing the playback pitch of background music in OtoAudioPlayer does not reliably take effect. This holds both when a new BGM source is created with a stored pitch and when the pitch is changed while music is loaded. Pitch changes should actually apply to the playing BGM, so that speed/pitch adjustments are heard.

Right now OtoAudioPlayer assigns `_bgm.pitch` directly in two places. The first is right after `OtoCriAudoSource.CreateCriAudioSource` builds the source in the BGM setup path. The second is in the pitch setter, where `_pitch` is stored and then pushed to `_bgm` when it is non-null. A plain field or property write on the source probably does not reach the underlying CRI playback, or does not update an already-playing voice. That would explain why the pitch does not audibly change. The source type exposes `ChangePitch`, which is likely the path that forwards the value to the player and updates the active playback.

I'll route both sites through `_bgm.ChangePitch`. This keeps initial creation and later updates consistent, instead of fixing only the live-change case. The null guard in the setter stays, because pitch can be set before any BGM exists. In that case the stored `_pitch` gets applied when the BGM is created. I still need to check whether `GarnotiaCriAudioClock` or `OtoBeatClock` read the source's pitch, so that timing follows the new value. A test should set the pitch before loading and while playing, and confirm the source's effective playback pitch matches in both cases.